The media sync has three faults. During cleanup, an error deleting files from one thumbnail or media folder is forgotten when a later folder deletes cleanly, so the run can report success after a failed delete. Local text resources are matched to remote ones by the wrong identifier, so changes are never picked up. When fetching a resident's picture fails, adding or updating that resident crashes. The sync should report an error if any delete fails and detect text resource changes correctly. A failed picture fetch should add the resident with no picture, or leave an existing resident's picture as it is.

In the cleanup step, each pass through the thumbnail folders and then the destination folders calls DeleteFiles with `out isError`. Every call overwrites the flag, and the existing comment admits that only the last folder's result survives. An early failure is masked by a later success. I want each call to write into its own local flag and then OR it into isError, so the result is sticky across both loops. I am not resetting isError anywhere, so whatever it held before cleanup still counts. Assigning it only after the loops would lose per-call failures the same way, so accumulating is the fix.

The text resource comparison looks up the local TextResource whose Id equals the remote resource.Id. The local entity's own Id is probably its row key, not the remote identifier, so the lookup likely never finds a match and change detection silently does nothing. The remote id corresponds to the local TextResourceType.Id, so I match on that. I still need to check that TextResourceType is always loaded on the local collection. If it is lazy or null, the new lookup could throw, so I need to confirm how localTextResources is queried.

GetRemoteResidentWithPicture returns null when the token request or fetch fails. Both the add path and the picture-modified update path read PictureBase64 straight off the result. For a new resident I use a null-conditional, so a failed fetch yields a null ProfilePicture and the resident is still created. For an existing resident I only assign when the result is non-null. That way a transient failure does not wipe a picture that is already stored, which plain null-propagation would do. The sibling MediaSync gets the same handling, so the two stay consistent. Tests should cover several things: a failing delete in the first folder and a successful one in the last still yields isError true; a remote text resource matched by type id is detected as changed; and a null picture result adds the resident without a picture and leaves an existing picture untouched.